Several problems turn up when importing vCards. Notes come out wrong. A quoted-printable note that names a charset other than UTF-8 is garbled. A word wrapped across a soft line break stays split, so "Likes café au lait." does not come through whole. A note that is not quoted-printable at all should be kept exactly as written. Mobile numbers tagged HOME or WORK also overwrite the contact's home or business phone. Last, the file being read stays open after import. Notes should read correctly, phone fields should not be clobbered, and the file should be released.

Today `ReadFileText` opens a `StreamReader` on the vCard path, using Windows-1252 unless a byte order mark says otherwise. The comment even states that the reader is not disposed. The handle then stays open until the garbage collector gets to it, which can lock the file against a retry or a cleanup step. The read loop already catches its own exceptions, so I can call `Dispose` on the reader right after the loop, inside the existing try. A `using` block would be tidier. A plain `Dispose` keeps the rest of the method's shape unchanged, and I will correct the comment to match.

In the TEL handling, HOME;CELL and WORK;CELL each set `MobileTelephoneNumber` and then also write the same value into `HomeTelephoneNumber` or `BusinessTelephoneNumber`. A card that has a home landline and a home cell loses one of them, depending on the order of the properties. A cell number belongs only in the mobile field, so I will stop writing the second field.

The NOTE case has the most to fix. It always pushes the value through `QuotedPrintableDecode`, even when the regex found no QUOTED-PRINTABLE attribute. A plain note containing "=" could then be mangled, or the decode could fail. When `strAttr` is empty I will store the value as read and break out. Soft breaks are also folded by turning "=\n=" into "=". That only rejoins an escape that was split across the wrap. An ordinary word broken at a soft break keeps its "=\n", which leaves the word split or makes the decode fail. Dropping "=\n" completely, after the "=0D=0A=" to space replacement, covers both kinds of split. Finally, the decoded bytes are always read as UTF-8. A card that declares something like ISO-8859-1 then shows replacement characters. The regex already has an optional CHARSET clause, so I can name the capture `strCharset` and use `Encoding.GetEncoding` on it, falling back to UTF-8 when it is empty. The first branch of the alternation catches "utf-8" as well, and that still resolves correctly.

There are edge cases. An unknown charset name will make `GetEncoding` throw. I still need to check whether the outer handling catches that and how much of the card is lost when it does. Legacy code pages probably need the encoding provider already registered, since 1252 is used elsewhere in this file, but I should confirm that. A card that puts CHARSET after ENCODING may not fill `strCharset` at all and would fall back to UTF-8. When the decode fails, the existing `continue` still moves on to the next property, and that stays as it is.

The tests should pin a few things. A wrapped note should come through as the whole sentence "Likes café au lait.". One card's note should start with "Café crème" when read in its declared charset. Another card's note should start with "Opéra", which covers the second charset or non-quoted-printable path. I would also like one test for a HOME;CELL next to a home number, to show that the home number survives.